A security exception with operator IN whose values come from a lookup, not from configured exception values, has no effect on lists. For example, KeyAccount keeps only customers with Balance of at least 50, and a Retrieve exception meant to also admit customers from countries in the Country table lets nobody extra in. The lookup returns rows, but the exception is skipped because no fixed values are configured. Lookup-based IN exceptions should widen the row filter just as configured values do. Separately, a NOTIN search on a list's in-values should work.

Where the list query applies security exceptions, the IN case checks `be1.ExceptionValues.Count > 0` before building the literal list. The comment there already names the flaw. The check looks at the configured values, not at the `exceptions` list that was actually evaluated. So an exception driven by `InLookUpConfiguration`, which has no configured values, never reaches the filter, even when the lookup produces codes. I will test `exceptions.Count > 0` instead. That gates on what will really be put into the literal, and it covers both sources. An exception whose lookup returns nothing still adds no clause, so an empty IN is never emitted.

In the same file, the OData in-values search always uses an OrBuilder with EQ terms, so NOTIN behaves like IN. When `op` is "notin", I will build with an AndBuilder and NE terms, declared through the shared BuilderBase type. Or-joined NE terms would match every row, which is why the joiner has to change along with the operator. An OData theory over a fresh service pins both operators on CategoryCode with BOOK and TOOL.

For the security fix, the test sets up Country NL and three customers. Rich is BE with 100, Poor is NL with 10, and Away is BE with 10. CountryCode on KeyAccount is promoted and given the type string. The KnownCountry exception is added, with its lookup taken from the Customer base entity's CountryCode input control. The list gets a unique name, because strategies are cached per list name and another test could otherwise leak its cached state. The test expects no errors and exactly "Poor 10, Rich 100". Rich passes the balance filter, Poor gets in through the lookup, and Away stays out.